The main menu's root display mode has been renamed, but the main menu input script still refers to it by its old name, Main. The script no longer builds, and the menu would stop responding until it does. The wanted outcome: taps on the root menu reach the menu items, the Android back key quits the app from that screen, and the script's comments use the current name.

Today the script asks whether the top of controller.modeStack is MenuDisplayMode.Main in two places. In the update path, that case sends the interacted object to MenuInteract, and every other mode takes the dialog branch. In SoftKeyControls, an Escape release in that mode calls Application.Quit. The enum now lists Menu, Story, Settings, Custom, Reset and Credits, with no Main. So both comparisons break, and the summaries on menuDialogTypeHash and SoftKeyControls name a mode that no longer exists. I could keep Main as an extra enum value aliasing Menu, but that leaves two names for one state, so I'll switch the references and the doc text to Menu. The rest of the logic stays as it is.

The script probably still needs a using directive for Scripts.Menu, and I should check that. I also need to check that menuDialogTypeHash still has entries for Custom, Reset and Credits. Its comment says a mode missing from it, other than Main, Settings and Story, throws KeyNotFoundException on Escape. Any other reference to Main elsewhere in the project needs the same rename. A test should pin three things down. With Menu on top of the stack, an Escape release quits and an interaction reaches MenuInteract. For each of Custom, Reset and Credits, Escape closes its dialog without throwing.